In the folder data list, the waypoint columns Position, Elevation, Depth, Proximity, Temperature, Display Mode and the two dates are blank. The route columns Length, Time and Colour are also blank. Number columns sort by their text, which misorders values. They should show real values in the user's units and sort numerically, so 900 m comes before 1000 m.

Right now the base KeyTag_t only gives column text. Waypoint and route keys return string.Empty for most measure columns, because their ColumnText has no case for those columns. KeyTagColumnSorter_t.Compare orders every non-name column by ColumnText under a case-insensitive culture comparison, so once elevations have text, "1000" will sort before "900". I don't want to parse the formatted text back into numbers, since unit suffixes and locale make that fragile. Instead I'll give the base class a virtual ColumnValue that returns null by default. Subclasses that hold a raw number override it, and the sorter uses the numbers only when both rows have a value. Otherwise it falls back to the text, and then to the key order.

Some helpers belong in the base class. A Measure wrapper blanks NaN values so a missing elevation shows nothing. A ColorName lookup goes through Module1.GetNamedColors and returns an empty string for an unnamed colour. A test should insert waypoints at 1000, 900 and 1200, sort by Elevation, and check that the formatted texts come out in numeric order.